The daily time-window popup can report its start and end times, but nothing can put a time into it. The new Reporting page needs to show a stored report's measurement window in it, so the popup must accept times that don't fall on its half-hour steps.

Right now StartTime and EndTime are read-only. StartTime is 30 minutes times the start list's SelectedIndex. EndTime is 30 minutes times (index + 1), except that index 47 gives 23:59:59. The Reporting page sets both from a report's MeasurementsFrom and MeasurementsTo, and those may fall between steps. I round so the popup's window always covers the stored one. The start goes to the step at or before it, by truncating minutes divided by 30. The end goes to the step at or after it, by taking the ceiling and subtracting 1, because the end list is offset by one step. With this, 23:59:59 comes back as index 47, which shows as "24:00". I note the rule in the file header so callers know why a time can shift.

Two things still need a look. An end of exactly 00:00 would come out as index -1, which the end list may not handle well. I also need to check that setting SelectedIndex fires OnTimeChanged, because the page's dropdown title depends on it. Tests should pin down that start 08:10 becomes 08:00, end 08:10 becomes 08:30, end 23:59:59 round-trips, and on-step values stay unchanged.